The service methods in NotepadApp.Services that call the API put the deserialized response into a throwaway local variable and return it on the next line. One of them even names its raw string `r` and its parsed object `result`, which reads backwards. I want these success paths tidied so they are shorter and consistently named, with no change in behaviour.

Each success branch currently does the same thing in three steps. It deserializes the response string with JsonConvert into a User or a SynchronizationDto, stores that in a local (loginResponse, registerResponse or result), and then returns the local. The locals add nothing. In the synchronization method the naming is also confusing, because `r` holds the JSON text and `result` holds the DTO. Elsewhere in the file `result` is the string, so this one method breaks the pattern. I'll return the deserialized object directly and, in the sync method, rename the string to `result` so it matches the login and register methods.

This is purely cosmetic. The same type is deserialized from the same string, and the Unauthorized and else branches keep their current handling, so no caller or test should notice. I'm not adding validation or null checks either; a body of "null" still comes back as null, as it does today. Existing tests for these methods should keep passing. If there are none, a test that feeds a canned successful JSON response and checks the returned User and SynchronizationDto would confirm nothing moved.